Two helpers break when they see a null value. GetRelData, given a null or empty search value for a non-text join field, builds an invalid where clause, so the query fails. It should instead find the row whose join value is null. DecodeDomain, given an object with a null subtype value in a subtyped class, cannot decode it. It should fall back to the field's own domain.

In GetRelData, the text, GUID and GlobalID branch quotes the value. Every other field type concatenates joinField.Name, " = " and searchVal. When searchVal is null, DBNull or an empty string, that produces "NAME = " with nothing after it, which is invalid SQL. A null key is a legitimate thing to look up, so the fix is to emit " IS NULL" in that case. I test emptiness with string.IsNullOrEmpty(Convert.ToString(searchVal)) because Convert.ToString handles null and DBNull.Value alike and avoids a null dereference. I'm leaving the quoted text branch alone. The XML doc comment also needs updating to describe the IS NULL behaviour. A test should create a row with no NUM value and then find it with GetRelData on NUM using DBNull.Value.

In DecodeDomain, once HasSubtype is true, the code calls Convert.ToInt32 on the subtype field's value. For a row with no subtype set, that value is DBNull, and converting it probably throws instead of returning a code. An object without a subtype value belongs to no subtype, so the right result is the field's domain. I therefore add a Convert.IsDBNull check to the condition so that such rows take the existing field-domain path. The cast to ISubtypes can still yield null, and this change leaves that as it is. A test should decode CODE 2 on a row with no KIND and expect the field domain's "Two".